The editor's grid-filling code compares against bare numbers, such as insulation-measurement type 0 or 1, functional-test control mode 1, and an insulation resistance ceiling of 5000000. Nothing says what they mean. The same codes appear in the XML load and save code and in the radio-button handlers, so a reader has to work out their meaning each time, and the copies can drift apart. I want these codes to have meaningful names shared across the editor. Stray leftovers in this file should also go: an unused using, misnamed lookup arrays and a needless temporary. Displayed output must not change.

Right now the grid refresh code compares against raw numbers. atualizaDataGridIR labels a medida as "Fase/Neutro para gabinete" when tipo is 0 and "Fase/Neutro para parte aplicada" when it is 1. Any other value gets "Parte aplicadaF para gabinete". The TF grid switches column headers 7 and 8 to current, and fills them from i_min/i_max, when formaControle is 1; otherwise it uses p_min/p_max. The HGI7000 IR grid shows r_max divided by 1000 when r_max is at most 5000000, and "Não há" above that. The same codes also turn up in the XML loader, which compares testador to 112 and formaControle to 1, and in the radio handler that writes formaControle 0 or 1. None of these places says what the numbers mean.

I will refer to each code by a named value from CONTROLADOR, which this file already imports. For the IR type that means IRTipo.F_N_PARA_GAB and F_N_PARA_PA. For the TF control mode it means TFFormaControle.CORRENTE and POTENCIA. The resistance ceiling becomes Constantes.IR_RMAX_MAX, and testers go through Testador. These probably need to be defined or confirmed in CONTROLADOR alongside this work. I could add private constants inside the form instead, but then each form gets its own copy, and the loader, the save code and the radio handler would still be out of step. One shared definition next to the ensaio model is what keeps them aligned.

Behaviour has to stay identical. The fall-through in the IR label stays: anything other than the two named types still gets the third label, and I am not turning that into an error here. formaControle is an Int16, filled by Convert.ToInt16, so the constants must be of a type that compares cleanly with it and does not change which branch runs. The ceiling must equal exactly 5000000, and the comparison stays inclusive (<=). Integer division stays too, so 1999 still shows 1. I am dropping the rmaxKm temporary and calling ToString directly on the quotient, which gives the same result. The values behind IRTipo and TFFormaControle still need a look: they must be 0 and 1 in the right order, or saved files would be read differently.

There are some smaller tidy-ups along the way. The arrays tipoMNT1 and tipoMNT2 index medida.DMT1 and DMT2, so I am renaming them tipoDMT1 and tipoDMT2 to match the fields. The contents stay the same, and an out-of-range DMT value still throws on lookup, as before. The System.Xml.Serialization using looks unused in this file, so it can go, but I need the build to confirm that. Fully qualified System.Windows.Forms.DialogResult comparisons elsewhere can be shortened, since the namespace is already imported.

Other files need the same treatment: the XML loader's testador comparisons, the character-code testador branches in the general load, and the radio handler that sets formaControle. A comment in the loader notes that the box chosen for HP7100 must match what salvaHGI7000IRXML used. If the load side names the tester, the save side should probably use the same name.

Tests should pin down the rendered grid contents. For IR, tipo 0, 1 and 2 should produce the three labels. For TF, formaControle CORRENTE should give the current headers and i_min/i_max in columns 7 and 8, and the other mode should give the power fields. Column 4 should hold limite_pi either way. For HGI7000 IR, r_max of 5000000 should show 5000, 5000001 should show "Não há", and 1999 should show 1. Finally, loading a saved .ens file for each tester code should still check the same radio button and pick the same ordem combo box.